The generated Dasta4 data classes are full of casts that add nothing. The lock-free PropertyChanged add/remove loops cast both sides of their comparison to object. The delete handling in the change-apply code casts PrevValue._choice_0.AnyValue to BindingList<object> just to read element 0. These casts clutter code people have to read and debug, and they set off redundant-cast analyzer hints. I want them removed wherever they are not needed, in this file and the sibling files. Event subscription and delete handling must behave exactly as they do now.

In this file, the PropertyChanged accessors (top level and nested type) use a compare-and-retry loop. They combine or remove the delegate, call Interlocked.CompareExchange, and loop while (object)handler != (object)handler2. That comparison must be by reference, because the loop exits only when the field still held the snapshot it read. In the delete branch of the apply logic, the previous item is fetched by casting AnyValue to BindingList<object>, indexing [0], and then casting to zzs_vl_zType. The outer cast is what matters. The BindingList cast probably just restates the declared type of AnyValue, so indexing AnyValue directly should compile and bind to the same indexer. I still need to confirm the declared type before I drop that cast everywhere.

The event loop needs the most care. Delegate types define their own equality operators, and those compare by value. If I removed both object casts, != could bind to the delegate overload and change what the loop tests. Keeping the cast on the right operand alone is enough. With one side typed as object, the delegate operator no longer applies, so the comparison stays reference inequality, just written with one cast instead of two. That is why I keep the right-hand cast and do not strip both.

The same cleanup applies in the sibling files. That covers the matching delete branches for lez_alType, nkrpType, lotplopVetaType, chvType, nrhiType, _dsverVetaType and vrs_hType. It also covers the other event accessors and a few similar spots: a (long) 0 assignment to ms.Position, a (string) around ReadElementContentAsString, and casts around CopyTo/CopyToAtomic. Those last casts can only go where the call already returns the target type, which I need to check per site. The delete logic itself stays untouched. Each item is still located with Single, so zero matches or two or more matches still throw, and the explanatory comments stay accurate.

Tests should pin down behaviour rather than the syntax. Adding and removing PropertyChanged handlers should still fire and unfire correctly, including when several handlers are attached. Applying a "delete" action should still remove exactly the one matching item. It should still throw when no item matches or when two items are equal. A round trip through CopyTo should give equal content.